The password prompt cannot be dragged by its custom top bar the way the set-password window is meant to be. Also, there is no way to turn password protection back off. Users need both: a movable prompt, and a prompt that clears the password once the current one is entered.

The window-move logic in these forms works off the allowCoolMove flag and myCoolPoint. In SetPassword, TopPanel_MouseMove only acts when allowCoolMove is True. In the visible lines of AskPassword, TopPanel has only a Paint handler, and nothing I can see sets the flag or records the grab point. I am adding a TopPanel_MouseDown to both forms. It sets allowCoolMove, stores the click offset and switches the cursor to SizeAll. It carries no Handles clause, so I need to check that it actually gets attached to TopPanel.MouseDown. I also need to confirm that AskPassword has a matching move and release path using the same fields.

The "turn protection off" prompt is best built as a subclass of AskPassword. That way it reuses the password check and only adds what happens on an OK close. The subclass has to write the "no password" value to strPwdFilePath. StorePassword already does that write with FileMode.Create, but it is Private. I am making it Protected rather than copying the stream code, and rather than widening it to Friend or Public. StorePassword swallows failures, so the subclass gets no signal when the write fails. A test should drag the top bar and check the form moves. It should also check that an OK close leaves the file holding the value Main.CheckPasswordStatus reads as disabled.